The DataManager001 UI test class only covers announcements, client management, day-off calendars, online monitoring and product screens. The risk limit, bank cash status, client deposit/withdraw fee, bank card pending, archive filter, permission (price) filter and price modifier screens have no end-to-end tests, so a regression in how they save or display data goes unnoticed. Add tests that drive each of these screens through the test host the way an operator would and check both the confirmation message and the stored or displayed result.

The test class already drives plugin screens through TestHost.Get and TestHost.Show, and uses the Ui helper (Find, All, Click, Until, Dialogs, Search) to fill controls and capture message boxes. It then checks persistence with Rows<T>, which maps stored rows onto a model type. That works where a model type like YmCalender or YgRiskWarnSet is handy. Some of the tables I want to check, such as YmBkCashStatus, YmPpBankinfo and DalreTorAFilters, are easier to read as raw field dictionaries than to bind to a model from this test project.

So I'll add two small internal helpers. The first is Stored, which builds a Condition on one field and returns Store.Instance.RowsOf as dictionaries. The keys are lower-case with underscores dropped, which is why the asserts read "withdrawindicator", "bankcode", "feedgroup" and "seq". The second is Shows, which checks whether any row in a grid's DataSource has a property whose text equals a value. Shows skips indexer properties, because GetValue on those would throw. Being reflective, it works for whatever row type each grid is bound to, and it returns false when the DataSource is not enumerable instead of failing.

Most new tests follow the same shape. It opens the GUI, waits for the data to load, changes a field, clicks save and checks the dialog text. Then it asserts on what was stored.

For RiskLimitGUI I wait until spWarn shows 80 before typing 85, so the edit isn't overwritten by a late load. I expect 0.85 in WarnValue, which pins down the percent-to-ratio conversion. For DiscrepancyGoldControlGUI I pick the tab whose Tag is "C", wait for ckWithdrawN, flip to ckWithdrawY and expect "Y" stored for bank C.

The fee screen is the most involved. I set the account on the AccountUI, choose border type, bank and currency, select rate for deposit and fixed for withdraw, and fill the spins. The expected row maps 跨境 to "Y" and 工商银行 to "I", turns 0.2 into 0.002 and keeps 3 as the fixed fee. Saving refreshes the grid asynchronously, so I wrap the dialog capture in Ui.Search and wait until the grid shows the account.

The bank card test adds a card and checks that 建设银行 is stored as "CCB" and that the card number appears in the form's grid.

The Dalretor screens mostly need display checks. ArchiveFiltersGUI, PermissionFiltersGUI and ModifiersGUI are loaded with RefreshList on a group short name (ARCH1, PF1, MODB1), and the second tab is selected.

For archive filters I assert that the existing entry is FG_MAIN and add a row via the 新增 button. I set its FeedGroup to FG_BACKUP, save, and read the rows back ordered by seq. That pins down both the order and that the existing row is kept.

For permission filters and modifiers I wait until a grid shows 美元即期 or XAUUSD. PFiltersUI and MModifierUI are referenced fully qualified, probably because their short names clash with other types.

These tests depend on seed data in the test store: account M001I0100002, the groups above, a warn value of 80 for style A, and bank C starting at N. That seed data still needs a look to confirm it exists. The only other changes are new using directives for the Dalretor, YG plugin and YG AccountSelect namespaces and DevExpress.XtraTab.